The About form's "Buy" and "Support" link labels do not behave as intended. Clicking a link can open the wrong target, or the links fail outright. Each clickable span should open the address the comments assign to it, in the stated order.

The code sets each label's text, adds link ranges with Links.Add, and then assigns LinkData by index. The comments say Links(0) through Links(2) on lnkBuy, and Links(0) and Links(1) on lnkSupport, match the Add calls in order. A LinkLabel usually already holds a link covering its whole text, probably left there by the designer or by the default when the text is set. If so, that entry sits at index 0, every index is shifted by one, and LinkData goes to the wrong span. The new ranges also overlap the full-text link, which LinkLabel probably rejects.

Clearing each collection right before its Add calls makes the indices match the comments again. It also stops entries piling up if this setup runs more than once. I prefer this to shifting the indices, which would keep a stale full-text link active. A test should check that each label ends with exactly the added links, with the expected starts, lengths and LinkData.